Loading a chapter save that was cut short, for example by a crash mid-write, should not leave the game half-loaded with partial state. Instead it should discard the whole save and start clean, just as a new game does. Today a truncated save's partial contents can leak into play.

Loading a chapter save means reading the save file in sequence and applying each piece as it is read: the level, objectives via ComponentObjectiveList, script variables and so on. If the file ends early, earlier pieces are already applied when the read fails. The player ends up in a mix of loaded and default state. The fix is to read the whole save into memory first, or at least validate it, and only then commit it. On any short read, reset to a fresh game rather than catching the error partway and carrying on. Catching and carrying on is what the current sequential reads suggest, but it leaves the partial state behind.

Edge cases include a file cut inside the objectives block and a file cut in the last field. Truncating by two bytes probably covers the last one. The test uses the existing flow: escape to the menu, go down two entries to save, and press Enter. It then trims two bytes from egv1.dat, loads it, and asserts that info.getLevelName() equals the starting level.